The server component still uses the old panel and zone status names, such as SynchronizePending and FetchConfigurationInProgress, which no longer match the current ITV2 status definitions. When a bulk synchronization is queued, the panel should get the current "synchronization starting" status and a matching journal entry.

When a bulk operation is Synchronization, the loop sets the panel's stored status to PanelSynchronizeStatus.SynchronizePending. It then journals that same value through _journalHelper before the entry waits for a free slot. The shared ITV2 status enums appear to have been reshaped: FetchConfigurationInProgress becomes Synchronizing, ZoneAlarmRestored becomes AlarmRestore, and the bypass and fault members are renamed. The pending state here probably maps to StartSynchronization. I'll swap in that member in both calls and keep them consistent, so the stored status and the journaled status never differ.

The ImportConfiguration branch and the slot handling stay untouched. The controller's echo-loop guard now checks for Synchronizing, so a queued panel marked StartSynchronization still gets write-back until the fetch really begins. That is worth confirming against how sync starts. Any other use of the old member names in the project still needs a look. A test should check that queuing a synchronization persists StartSynchronization and journals exactly that value.